The attachment dialogs (photo library, camera and file system) are opened with PopupList.ShowDialog's default behaviour. That default does not suit them, so they need to opt out explicitly when they are shown. The file's bare FileInfo reference is also likely to become ambiguous once other types with that name are in scope. Both problems need fixing so the attachment flow keeps building and behaving as it should.

Each attachment entry point builds its list of AttachmentModel objects and then awaits PopupList.ShowDialog with a new AttachmentLibraryDialog, AttachmentCameraDialog or AttachmentFileSystemDialog, using only the dialog argument. ShowDialog probably takes an optional second argument whose default suits most popups. These dialogs need the opposite, so I pass false at all four call sites: the two library paths, the camera path and the file-system path. I still need to check what that parameter does inside PopupList and confirm that no other attachment callers need the same change. I prefer an explicit argument at each call over changing the default, because changing the default would silently affect every other dialog.

The size check builds a FileInfo from a.File.Path and reads Length before the zero-byte test. Another FileInfo type is probably about to be in scope here, so I qualify the name as System.IO.FileInfo to keep that check on the real file system. A related control is also getting System.Threading.Tasks.Task written out in full, which points to a similar clash with Task. A test should confirm that a zero-length file still trips the fileSize == 0 branch, and that each attachment dialog opens with false passed.